The formatting code for fills, fonts and interiors, along with the shape key handling, uses `using` aliases with meaningless names such as 亏, 伒, 儞 and 펰 for ordinary types like CommandState, ChartCommand, ShapeRangeCommand, ChartElementId and ChartElementRef. These names make the code hard to read, search and review, and the same type goes by different aliases in different files. The code should refer to each type by its real name throughout, with no change in behavior.

Right now FillFormatting opens with five aliases. 亏 means CommandState, 伒 means ChartCommand, 儞 means ShapeRangeCommand, 펰 means ChartElementId, and an unclear `__n206…` name means ChartElementRef. These aliases show up in GetValidator's return type, in the two ChartFillTarget constructors (one takes an element id and forwards through FromId), and in the CreateCommand overrides. Those overrides build ChartCommand.ChartFormatFillCommand and ShapeRangeCommand.FormatFillCommand. A reader has to jump to the header to decode every one, and the aliases differ by file. In the shape command base, CommandState is 聇 instead of 亏. That makes grepping for a type unreliable.

I want to delete the aliases and spell out the real type names. I don't want to keep them under better alias names, because the targets are already short and plain, so an alias adds nothing. Since aliases are purely compile-time, swapping them for the types they name can't change any overload resolution or behavior, as long as every reference is replaced. The risk is a missed one, which would simply fail to compile. I also need to check that none of the real names clash with another type in scope, since an alias can mask that. The System and SpreadsheetGear usings stay as they are.

This has to happen in every file that declares these aliases. That means the FontFormatting files, including the partial holding the ChartElementRef and ColorValue fields, InteriorFormatting, ShapeRangeCommand, and the shape key handler with its KeyCode and Client aliases. The existing AsyncContext and KeyboardParameter aliases there are readable, so I'll leave them. No new test is needed. A clean build plus the existing formatting and key-handling tests should show nothing changed.